Formatting a conditional proxy entry whose Name has no '/' currently throws an IndexOutOfRangeException from ToString. It should instead produce readable text, using the standard unknown label for the missing part, so that displaying or logging such an entry stops crashing.

ToString splits Name on '/' and branches on the part count. When there are more than two parts it uses the three-part format. Otherwise it goes to CM_ConditionalProxyConfigured1Format and reads strList[0] and strList[1] unconditionally. Split always returns at least one element, so strList[0] is fine. But a Name with no '/' yields a single element, and reading strList[1] throws. The comment above the split already records this.

The smallest fix is to guard only the second index. When strList.Length > 1 I pass strList[1]. Otherwise I pass FLStrings.CM_Unknown, which seems to be the existing localized "unknown" string. That keeps the other format arguments exactly as they are. I chose this over throwing or returning a bare Name because the message stays consistent with well-formed entries and the translated text stays usable.

Inputs with two or more parts behave as before. An empty Name gives one empty part plus the unknown label. I'll update the comment to describe the new behaviour. Tests should cover a Name with no '/' (no exception, unknown label in the output), a single '/', and a three-part name.